In the test harness, when the side on lead can take the rest of the tricks, the game offers an auto-claim popup after a trick. The automated player never answers it, so the test stalls. The harness should decline the claim so the play goes on and the test keeps running.

Right now PlayerTurn only handles one interruption. If the game is paused and the signal manager's closeSignal is active, it calls SignallingLogic.CloseSignal, then it returns HumanToPlay(). When the play manager enters PlayStates.AutoClaiming, a PopupLogic shows up with a cancel button. Nothing in the harness presses it, so the human turn probably never comes and the test waits. I want the same pattern as the signal case. I check that Pl is non-null, that the state is AutoClaiming, and that some PopupLogic has an active cancelBtn. Then I issue a Do("call PopupLogic.cancelBtn.onClick.Invoke") so the action goes through the harness's recorded command path, not a direct method call.

I decline the claim instead of accepting it because the test needs the tricks played out. Checking activeSelf guards against pressing a popup that is still opening or already closed. After that I still fall through to HumanToPlay(). A test should pin down that an offered auto-claim is declined and the play carries on to the next human turn.